The Sybase connection class reports connection state changes to listeners using bare numbers: 1 for connected, 2 for disconnected, 3 for lost, 4 for recovered. The base ODBC connection class is also using raw hex literals with comments. Anyone reading either class has to guess or look up what each number means. Both should report these states by their named meanings, so the code is readable and the two classes stay consistent.

In the Sybase class, notificaAlteracaoEstadoConexao is called with 1 after a successful connect, 2 after closing, 3 when the connection is found Broken or Closed, and 4 after reconnect recovers. The existing comments already talk about "state 1" and "1 and then 4", so the meaning lives only in comments. The base ODBC class passes 0x1 through 0x4 and has a comment tying 0x1 to ESTADO_CONEXAO_CONECTADO. That suggests named constants ESTADO_CONEXAO_CONECTADO, _DESCONECTADO, _PERDIDA and _RECUPERADA either exist or need to be declared somewhere both classes can reach. I'll check where they are defined before relying on them.

I'd rather use the named constants than add more comments next to the literals. Comments drift, and the base class shows the same number, 0x1, meaning a different thing in another context: MODO_RECONEXAO_AUTOMATICA_TENTATIVAS_FINITAS. In the base class I'll also replace that mode check with its name and drop the comments that only spelled out literals. The values must stay exactly 1 to 4, because listeners probably switch on them. So this change renames and does not change behaviour, including the order of notifications relative to carregarDbNumber and Close. A test should pin down that each path raises the same numeric state it did before: connect, disconnect, loss, and the loss-then-recovery sequence.